Setting a channel's volume level from the screen writes the wrong value to the device. The on-screen level is already in decibels, the same unit the device uses, but it gets scaled down by 100, so a requested level lands far from what the user chose. The level should be applied exactly as entered.

Right now the VolumeLevel setter stores the value and, unless a device callback is in progress (_insideCallback), writes it to the endpoint channel as value divided by 100. The comment there says 50 becomes 0.5. That division only makes sense for VolumeLevelScalar, where the screen shows 0 to 100 and the device expects 0 to 1. The channel's VolumeLevel is in decibels on both the screen and the device, so dividing it is just wrong. The fix is to pass the value through unchanged, only cast to float.

I'm leaving the scalar setter's division in place. Its comment currently reads "the same division by 100 applies here", which refers back to the level setter, so I'll reword it to stand on its own. I should still check whether the getter or the callback path that fills _volumeLevel assumes the scaled value, and which range the screen control allows. A test should set VolumeLevel to a decibel value and confirm the channel receives that same number, confirm VolumeLevelScalar still sends 75 as 0.75, and confirm nothing is written while _insideCallback is set.